Several of the scene-building classes in the Host namespace each keep their own private helper for making a named child GameObject under a parent. The copies are identical: new GameObject, parent it with worldPositionStays false, return it. They have to be kept in step by hand, and every new builder tends to copy the helper again. I want one shared way to create these children that every builder uses. That way, any change to how child objects are set up happens in one place. The scene that gets built should stay exactly the same.

Right now this builder has its own private static Child(GameObject parent, string name). It creates a GameObject with the given name, calls transform.SetParent(parent.transform, false) and returns it. Many call sites in the file use it. The grenade controller object under the match. The weapon indicator under the HUD indicators. The bones made by Bone. The slider arrows and cartridge texts in the controls setup. The PC controls panel. The team select cards and their player items. The activity label slots. The other builders I'm touching (HUD/buy menu, match/leaderboard, case opening) each carry the same private helper and call it in the same way.

The problem isn't a bug. It's duplication. These builders already route shared work through SceneBuilder, for example SceneBuilder.Fill, so there is already a shared home for scene-construction utilities. Child belongs there too. If one copy later changed, say to add a RectTransform or to set a layer, the builders would quietly disagree about how children are made.

So I'll move Child onto SceneBuilder as a static method the builders can reach. Then I'll delete the private copy here and in each sibling builder, and point every call at SceneBuilder.Child. The other option the code hints at is a common base class for the builders. But these are static helpers, and the existing pattern is explicit static calls like SceneBuilder.Fill. A base class would mean reshaping classes for no real gain. A C# using static directive would keep the call sites short, but it hides where the helper lives. The existing calls already write SceneBuilder.Fill with the class name, so I'll keep that style for consistency.

The behaviour has to match exactly. The shared version must keep worldPositionStays set to false. Code such as Bone then sets localPosition and relies on the child starting at the parent's origin. The UI children get RectTransforms and sizes set later. Name and parenting must not change either, because later code looks objects up by name or hierarchy, and slot names like "CT1" are built from string concatenation. I also need to check that no builder's copy differed in some small way before I fold them together. From what I can see here they look the same, but the files I'm not editing in this pass still need a look. It also has to stay accessible, internal or public, from every builder in the namespace.

Besides this file, the other builders need the same treatment: their private Child helpers removed and their calls qualified. Any other file that still calls an unqualified Child will stop compiling once its local helper is gone. That is useful, because the compiler will list every site I miss. SceneBuilder itself gains the method.

For tests, the important thing is that the built scene is unchanged. A check should build a scene and assert a few things. A child from SceneBuilder.Child has the requested name and the expected parent. Its local position is zero when the parent is offset, which shows worldPositionStays is false. Specific objects, such as the ControllerBehaviourGrenade child under the match and the eight activity slots per side, still exist with the same names and components.